Tidy small bits of noise in the binding code that inserts content controls and hyperlinks into Word documents. It has a redundant temporary variable and needless object casts on hyperlink arguments, which make the code harder to read. Behaviour must stay exactly the same.

The method that adds a content control stores the result of wordDocument.ContentControls.Add in a local and then returns it on the next line. The local carries no meaning, so I'll return the call's result directly. In the hyperlink insertion, range and address are each cast to object before being passed to range.Hyperlinks.Add. The compiler passes them the same way without the casts, so they only add clutter. The casts were probably needed once for interop parameter passing. With optional-parameter support for COM they are no longer needed, and the call site picks the same overload either way.

I'm keeping the rest as it is. The guard that throws InvalidOperationException when the selection holds content controls stays. The " ", " ", "  " arguments stay, and so do the select and collapse that follow. Nothing here changes what reaches Word. One thing I should confirm is that the compiler still binds the hyperlink call to the same overload once the casts are gone. Existing tests that insert a content control and a hyperlink should be enough. They need to show the same returned control and the same hyperlink range.